When a stored calendar repeat rule is turned into the model the repeat-rule editor uses, the "has end", "has weekday" and "has start date" flags do not reliably say whether the rule has a repeat end, a day of week or a repeat begin. Each flag should be true exactly when the matching value is present on the stored rule and false when it is absent. That way the editor shows the right options switched on and does not lose or invent settings.

In the AutoMapper configuration that maps CalendarEventRepeatRule to RepeatRuleModel, HasEnd, HasWeekDay and HasStartDate are mapped straight from RepeatEnd, DayOfWeek and RepeatBegin. Those source members are not booleans. RepeatEnd is an object, since the End mapping falls back to a new RepeatRuleEnd, and the others are probably nullable. So the flags depend on whatever AutoMapper does to convert an object or nullable value into a bool. That conversion is not a clean presence check, and in practice it probably fails or gives false even when the value is set. The comment above the map claims the flags become true whenever the members are set, but the code does not guarantee it.

The fix is to state the intent in the mapping itself by comparing each member to null. I could write a custom value converter or a type converter from object to bool, but a null comparison inside MapFrom is simpler, stays local to this map, and reads like the rule it enforces. I also want to reword the comment so it states the behaviour without the "raw member values" detail. The End mapping and the Interval default stay as they are. A test should map a rule with all three members set and one with all three null, and assert each flag matches presence independently. It should also check that a set DayOfWeek still yields HasWeekDay true even if its value is the first enum member.